The GUI tests only check that the app shows the nag and exits once the trial has run out. They never cover the case where the trial record can't be written. The app should behave the same way there too, and the test helper can't set that situation up today.

Today `TrialFirstRun` reads any existing trial record at `_path` into `_saved`. It then makes sure the parent directory exists and writes a timestamp from `daysAgo` days back. `Dispose` then either deletes the file or writes `_saved` back.

To make the record unwritable, I let the helper put a directory at `_path` in place of the file. `_saved` is still read first, so the user's real record is kept. The existing file is then deleted, since a directory can't be created where a file sits. `File.Delete` does nothing if there is no file.

In `Dispose`, the directory has to go before anything else. Otherwise both `File.Delete` and `File.WriteAllText` would fail on a directory at that path. A plain non-recursive `Directory.Delete` is enough because the helper leaves the directory empty.

The new option defaults off, so existing callers keep their behaviour. The exit-after-nag test becomes a theory that runs with and without the folder. In both cases it should show that the nag appears and the app exits.